The data access layer's database-type value for SQL Server now has a new name, but the business-layer APIs, including this EnquiryBot one, still build their stored-procedure parameters with the old name. Every call site should use the current name so the solution compiles and reads consistently.

Right now this method creates its SpParameters with dal.RdbmsType.MSSql. It then adds @Action and branches on "save" or "update". The same construction appears across the Mess, SuperAdmin, GALMEVIO, LMSAPP, VALRIVEX and EnquiryBot APIs. The enum member is probably being renamed to SqlServer in the dal, so every one of these references has to move with it. I could keep MSSql as an obsolete alias in the enum and leave callers alone. That would leave two names for one value, and I would rather have a single clear name. So I am updating each call site directly. Only the value's name changes here; the parameters, the branches and the "Question Master" result table stay as they are.

There are more callers than the ones I am editing, so I still need to search the whole solution for any remaining RdbmsType.MSSql. I also need to check whether anything maps the enum by its string name, such as configuration or reflection. A rename would quietly break that, while an explicit numeric value would keep it stable. For tests, the first thing to pin down is that the solution builds with no reference left to the old member. After that, a round trip through this API should still send @Action, reach the SQL Server path in CommandExecutor, and return the expected table.